The character lookup methods in this entity class store their LINQ query results in a local named just "v", which says nothing about what it holds. The locals should carry names that tell a reader they are a set of characters. Behaviour must not change.

Three lookup methods in this class, the filtered one whose lambda ends the first hunk, GetNormalChas and GetAllCanUseChas, each build a LINQ query over mCharacterMap into a local called "v" and return v.ToList(). The query logic is fine. The name is the problem: a one-letter local hides that it holds CharacterEntity values, so a reader has to go back into the query to see what comes out. I am renaming it to "chas", which matches the "Chas" wording already used in the method names. I am not inlining the query into the return statement, because keeping a named local leaves the multi-line GetNormalChas query readable.

Each local is scoped to its own method, so nothing outside the class sees the change. The same kind of cleanup probably belongs in a few sibling entity files that use vague locals like "val". The filters, the IsNormalCha check and the IsOwned/IsWeekFree condition stay as they are. No new test is needed. Existing tests, if there are any, should still pass, showing that the returned lists are unchanged.